The release HUD's shield panel carries some awkward code. A temporary string exists only to be assigned straight to the status text. The health bar is cast to Graphic before its rect transform is read. The corner loop variable is named "wc", which is unclear. This belongs to a wider naming cleanup in the mod. The panel's behaviour should stay exactly the same, and the code should read plainly.

Right now the update method builds a local `effects` string from `anchored`. When anchored it is `Loc.Format("hud.anchor", ...)` with the ceiling of `AnchorSystem.Remaining(p.netId)`, otherwise it is empty. It then assigns that string to `status.text`. The local has no other purpose, and its name suggests a list of effects where there is only the anchor countdown. I'll assign the conditional expression directly to `status.text`. The Late-update positioning casts `hp` to `Graphic` before calling `rectTransform.GetWorldCorners(hpCorners)`. It then loops over the corners with a variable named `wc`. I'll rename it to `corner` and call `hp.rectTransform` without the cast. That only compiles if the declared type of `hp` already exposes `rectTransform`. I expect it's an Image or another Graphic subclass, but I still need to check the field's declaration before dropping the cast.

None of this changes behaviour. The shield fill and value text stay as they are. The null and `activeSelf` guard stays, as does the overlay-versus-camera choice. The same goes for the rule that an unmappable corner keeps the previous position. Other files get similar renames in the same sweep, so I'll keep this one to pure cleanup. Testing is just a regression check. With the anchor active, the status must show the localized countdown rounded up. Without it, the status must be empty. The panel must still line up with the health bar in both overlay and camera canvas modes.